The jpSession helper wrappers on Module1 have meaningless three-letter names: xhi, xhf, xlh, xli, xit, ybe, ybd, xkm, xnz, xmx and xrr. Someone reading the input-file form, the print options dialog or the session accessor class cannot tell from a call site whether a helper reads a setting, checks a mode, looks up a variable or changes read options. The doc comment on the ReadOption enum even points at one of these opaque names. These helpers should carry names that say what they do, and every caller should use them. Behaviour must stay exactly the same.

Each of these Module1 statics is a one-line forward to jpSession. xhi returns getNumVar and xhf tests whether GetNumVarValue is non-zero. xlh, xli and xit check whether VAR_PERFORM_COMPARISON, VAR_MODEL_TYPE and nvClustering are non-zero. ybe, ybd and xkm return GetVarOfRole, GetByVar and GetVariable. xnz returns GetNumExcludedCohorts, xmx casts its int to ReadOption and calls SetReadOption, and xrr calls ReadVariables. The logic is trivial. The trouble is only that the names hide it: a line like !Module1.xlh(gpSession) && !Module1.xli(gpSession) && !Module1.xit(gpSession) in the print dialog needs the reader to look up all three.

I'll rename each one after the jpSession call it wraps, with a Session prefix so they group together in Module1: SessionGetNumVar, SessionGetNumVarFlag, SessionIsComparison, SessionIsJumpCompRatio, SessionIsClustering, SessionGetVarOfRole, SessionGetByVar, SessionGetVariable, SessionGetNumExcludedCohorts, SessionSetReadOption and SessionReadVariables. I could also delete the wrappers and have callers use the jpSession members directly, since the print dialog already calls gpSession->getNumVar in Init. That would be a bigger change with more risk, though. The bool wrappers carry MarshalAs U1 return attributes, and the accessor class exposes them further as jpSession_GetBoolSetting and similar. A rename keeps signatures, attributes and bodies the same, so behaviour can't change. The ReadOption enum's summary names xmx, so it needs updating to the new name too.

Related helpers elsewhere in Module1 have the same kind of names: vvw, xdz, vhi, qxv, uca, qxt, qxw and tgk. Their callers sit next to the session wrappers. I'll rename them in the same pass so those call sites read consistently: SessionGetTempFileName, JpStringGetChars, GetVariableIndex, GetVariableName, SetVariableName, JpStringAssign, VariableHasFormats and SetCancelPrinting. Their definitions live in other parts of Module1, so those files change as well.

All callers have to change with the definitions. That means the session accessor class, the input-file form (the read-option setting in StoreReadOptions and the delimiter handler, ReadVariables, and the independent-variable lookups) and the print options dialog. Any caller missed will fail to compile, which catches mistakes. Reflection or string-based lookups would not be caught that way, so I still need a project-wide search for the old names, including in comments. Since every name is a short random string, each one needs its own search.

No behaviour changes, so the main check is that the project builds with none of the old names left. A useful test would still pin down the semantics the names now state. SessionGetNumVarFlag should be true exactly when the numeric value is non-zero. The three Session mode checks should follow their fields, and the print dialog's All Models option should be enabled only when all three return false. SessionSetReadOption followed by SessionReadVariables should change the columns read for a delimiter or header change.